The GPIB address helper hard-codes its limits and markers as bare numbers: 30 for the highest primary or secondary address, 96 for the secondary-address offset, and -1 for "no secondary address". The same values are repeated in the GPIB settings class, and the communication code repeats raw status numbers such as the timeout return code. If these copies drift apart, formatting, parsing and validation can disagree. All of them should use the project's shared communication constants so each value is defined once. Address strings that are formatted or parsed must come out exactly as they do now.

GetFullAddress(Address) treats a secondary address of zero or less as "none" and passes -1 on. The int overload throws if the primary is not between 1 and 30. When a secondary is present, it accepts the value either plain or already offset by 96, checks that the result lies in 0–30, and returns the packed form `96 + sa << 8 | primaryAddress`. Without a secondary, it returns the primary as two digits. The parser does the reverse: a number above 30 is read as the packed form, so the low byte is the primary and the high byte minus 96 is the secondary. Both are then checked against the 0/1–30 bounds.

Nothing here is broken. The trouble is that 30, 96 and -1 appear many times in this file, and 30 appears again in the settings class, which checks PrimaryAddress, SecondaryAddress and BoardNumber against its own literals. The comment on BoardNumber already refers to a GPIB_BOARD_NUM_MAX constant, so CommunicationConstants is the obvious single home. I'll use GPIB_ADDRESS_MAX, GPIB_SECONDARY_ADDRESS_OFFSET and GPIB_ADDRESS_NONE in this helper. I could add private constants inside the helper, but that would just create another copy for the settings class to drift from. Before relying on these names I need to confirm they exist and hold exactly 30, 96 and -1. Using GPIB_ADDRESS_NONE as the optional-parameter default needs a compile-time const, not a static readonly field.

The packed expression is the riskiest part of the swap. The doc comment says addition binds tighter than the shift. Putting a named constant in place of 96 keeps the same grouping, so the result is still (offset + sa) shifted left by 8, then OR'd with the primary. I'll leave the expression without parentheses as it is rather than rewrite it, so the output cannot change. The `> 0` test in the Address overload stays as it is, which means a secondary of zero is still formatted as if there were none. I'm not changing that behaviour in a refactor that is meant to change nothing.

The same pass covers the other files. BoardNumber and MaxBoards use GPIB_BOARD_NUM_MIN and GPIB_BOARD_NUM_MAX. The primary and secondary setters use GPIB_ADDRESS_MAX. The three timeout paths in the communication class return FCERR_TIMEOUT instead of 21, with errCode 1 and the existing messages unchanged. I should also check whether other code uses -1 or 96 for GPIB addresses and could be moved over too.

Tests should pin the current behaviour before and after the change:
- Primary 5 with secondary 2 formats as "25093", and secondary 98 (already offset) gives the same result.
- Primary 5 with no secondary formats as "05".
- Primaries 0 and 31 throw, and secondary 31 throws.
- Parsing "25093" returns primary 5 and secondary 2.
- A setter given 31 throws ArgumentOutOfRangeException.
- A timeout still returns the same numeric code as before.